The data-query library that our query helper classes build on now names its comparison operators differently: equals, greater-than, less-than, between and in-list each have a new member name. Helpers such as the sales-by-date one still use the old short names, so they no longer build against the current library. Every filter method should compile again and produce exactly the same criteria as before: the same columns, values, data types, date truncation and case flags. The equality filters should also state their operator outright, so they do not rely on whatever default the library declares.

Today the helper turns each SetWhere_* method into a criterion on m_DataQuery. It does this in one of two ways. One is AddCriteria with a column, a value, a type tag and sometimes an operator. The other is NewQueryCriteria, after which it sets colname, op, value, Endvalue, TruncDate or StaticInValues. The operators are written as GalriVik.DataqueryOps.EQ, GT, LT, BT and IN. Several equality filters pass no operator at all, for example on sale_id, Sales_NR, sale_dt, store_id and Exclude_From_Report_YN. Those calls rely on AddCriteria's default.

The library has renamed these enum members to _Equals, GreaterThan, LessThan, Between and InQuery. The old identifiers no longer resolve, so the class fails to compile. The other helpers that change with this one show the same renaming everywhere. They include the email-log, vendor-catalog and promo-sales helpers, and the vendor-catalog one also moves from AndOp and OrOp to _And and _Or. The leading underscore in _Equals is an odd form, and I take it as the library gives it. So this is a mechanical rename, and every use has to follow it, not just a few.

I can think of two ways to handle the implicit-equals calls. I could leave them on the default, or I could name _Equals outright. I will name it. I have not confirmed whether the library still declares a default operator on AddCriteria, or what that default is, and that is worth a look. Stating the operator makes each call independent of that default. It also makes these calls read the same as the case-insensitive branches, which already pass an operator. The other route would be a local alias or constant to shield the helpers from future renames. That adds indirection the generated-style helpers do not use anywhere else, so I will just use the library's names.

There are a few things to check. VB is case-insensitive, so the vendor-catalog spelling "In" and the "IN" here both map to InQuery without trouble. CONTAINS, STARTSWITH and ENDSWITH stay as they are, because the email-log helper still uses StartsWith and EndsWith under those names. The bare equality calls use DataqueryOps without the GalriVik prefix. That only compiles if the namespace is imported in this file, and I need to confirm that. The promo-sales helper relies on the same unqualified form. Beyond the operator names, nothing else should change. The numeric greater-than filters still pass the raw string, zero is still kept there, and the numeric Equals filters still skip zero. The date range still uses Between with TruncDate taken from TruncDateField. The single-date fallback and the day match still use equality with truncation.

Other helpers in the project probably use the old names too. I should search the whole solution for EQ, GT, LT, BT, IN, AndOp and OrOp on these enums, so that nothing is left that breaks the build.

A test should build each filter and check the criteria it produces. Equality filters on the numeric, date and string columns should produce the equals operator. The greater-than and less-than filters should produce their operators with the value untouched. The date range should produce Between with both ends and the truncation flag. Each list filter should produce the in-list operator with StaticInValues set, and only when the list is non-empty. Where SQL text is available, the generated WHERE clauses should match what the helpers produced before the rename.